The monster lure's rate gauge cannot be used: its per-stop threshold table is declared but never filled, so anything that reads it fails or picks the wrong stops. The gauge should open its five stops by the area's range value, so that the lure works.

Today mayose_gauge_kijyun is declared as an int array but never initialised. Any read of it, probably in mayose_lv_min_get and mayose_lv_max_get, would hit a null array. The gauge has five rate stops: none, half, normal, double and triple. Each stop needs a minimum range value, scr_hensu[1275 + area]. The rule I want is that 100 opens all five stops, 50 opens stops 1 to 3, and anything less leaves only stop 2, the normal rate. That gives the symmetric table { 100, 50, 0, 50, 100 }. I initialise it at the field declaration, like sub_quest_mon_cnt above it, rather than filling it in a constructor or init routine, because that keeps the data next to its comment.

I still need to check how the min and max getters compare the range value with the table. If 50 is meant to open stops 1 to 3, the comparison has to be "at least", and stop 2 must open at 0. A test should set scr_hensu[1275 + area] to 0, 50 and 100 and check which stops the gauge offers in each case.